In the new-document dialog, a name typed into the name box is copied to the main window's document name on every keystroke. Cancelling the dialog leaves that typed name in place, so a cancelled "new document" still renames the current document. Cancel should leave the existing document name unchanged.

Today `newDocument` keeps a reference to the caller's `document_name_txtbox` in `m_txtbxName`. `Newdocument_name_txtbox_TextChanged` writes into it on every keystroke. `Newdocument_cancel_Click` only calls `Close()`, and its summary even says the name has already been copied. Width and height don't have this problem because cancel leaves them alone. The name is the only thing that leaks. I could stop the live copy and write the name only on accept, but other code may rely on the caller's box tracking the dialog as the user types. The smaller fix is to remember the caller's text in a new `m_strName` field when the constructor runs, and have cancel put that back before closing.

Closing the dialog by the window's close box probably bypasses this handler. That path still needs a look. Both doc comments get rewritten to describe the new behaviour. A test should open the dialog on a document whose name is "precio", type "otra" into `newdocument_name_txtbox`, press `newdocument_cancel`, and assert that `document_name_txtbox` still reads "precio".